Refreshing a data source's offline cache currently takes its security snapshot and offline expiration from whatever data source is globally active, not from the one being processed. When several data sources are open, or a background refresh runs on one that is not current, its cache can get another source's security values and expiration. Each cache should reflect its own data source.

In this offline cache routine I already have a `dataSource` in hand, and I use its `OfflineEngine.SecurityInfoObject`. But the fresh security info comes from `SecurityManager.GetOfflineSecurityInfo()`, which internally calls `ConnectionService.DataSource.GetOfflineValues()`. The expiration day count comes from `EngineCurrencyManager.DataSourceEngine.DataSourceSettings.OfflineModeExpiration`. Both read global "current" state. Whenever the source being cached is not the current one, the snapshot and expiration date belong to the wrong source. I'll pass `dataSource` into `GetOfflineSecurityInfo` and read `dataSource.Engine.DataSourceSettings` here.

I prefer making the parameter required rather than optional with a fallback to the global. That way the compiler forces every caller to say which source it means. The other caller, the one that sets `SecurityInfoObject` when logged in and online, has to pass its source too. The override check in `ConnectionOverrideManager` should also move to `dataSource.Security`. The rest of `GetOfflineSecurityInfo` still reads static state: `UserInfoID`, `CustomSecurity`, the group infos and the repositories. That probably deserves a later look. The expiration logic is unchanged: below 1 gives a year, and the debug-only zero override still applies. A test should open two sources with different `OfflineModeExpiration` values and offline values. It should then refresh the non-current one and assert that its cache carries its own values.